In the totem prize popup, the LotsOfLives prize stores the configured big lives reward in a local called `minutes`, and its comment says minutes too, but the value is a duration in seconds. Readers could "fix" a unit that is not broken. The naming and comment should say seconds, with no change in behaviour.

For `PrizeLevel.LotsOfLives`, the popup reads `config.BigLivesReward` into a local named `minutes`. It passes that value straight to `LivesController.Instance.EnableUnlimitedLives` and to `TimeFormatter.GetShortFormattedTime` for the label, and the comment next to it also says minutes. No conversion happens anywhere, so the only things wrong are the name and the comment. The value is a duration in seconds. It is part of a wider naming cleanup that also touches other popups and controllers.

I could instead multiply by 60 so the value really became minutes. That would change how long the reward lasts and what the label shows. Both consumers probably already expect seconds, though I still want to check the parameter of `EnableUnlimitedLives` and what `GetShortFormattedTime` takes to be sure. So I only rename the local to `seconds` and fix the comment. A test should pin down that, for a given `BigLivesReward`, the unlimited-lives duration and the label text stay exactly as they are now.